The hero role's coin field is changing to an unsigned type to match the server data. The skill panel compares coin against signed gold costs when it checks whether an upgrade is affordable, when it searches for the highest level the hero can reach, and when it greys out the coin icon. Those comparisons need to keep building and keep behaving as before after the type change. A hero with exactly enough coin must still be able to upgrade, and a hero who is short must still be sent to the exchange box for the missing amount.

The skill upgrade flow reads `Singleton<MiracleHero>.Instance.OnLineHeroRole.coin` in four places. The first is the main affordability check, where coin must be at least `needGold` and the item count at least `needItemNum`. The second is the else-branch that opens the coin exchange when coin is below `needGold`. The third is the backwards loop over `strongInfoList`, which adds the hero's coin to `stronginfo.goldall` and compares the sum with each entry's `goldall`. The fourth is the icon logic that greys the coin atlas when coin is below `nextSkillStrengthInfo.goldall - skillStrengthInfo.goldall`. All of these mix coin with signed gold values from the strength tables.

The hero role is moving its numeric fields to unsigned types. Elsewhere `battlepoint` and `unlocktimes` now take `uint` casts. Coin is probably becoming a 64-bit unsigned value. C# has no implicit common type for an unsigned 64-bit value and a signed int, so the comparison operators and the `+` in the loop become ambiguous and the code no longer compiles. The same breakage appears in the enhance panel, the party drink menu and the requirement check in `ToolHelper`, and those places take a `(long)` cast on coin too.

My fix is to cast coin to `long` at each place where it meets signed gold. I could instead cast the gold side to the unsigned type, but a negative difference such as `goldall` deltas would then wrap into a huge value and flip the result. Another option is to change `needGold` and the table fields, but they come from table data and are used elsewhere. Casting coin to `long` keeps every comparison signed and gives the same results as before for any realistic balance. It also matches what the other call sites do, so the codebase treats coin one way throughout. In the loop I cast before the addition, so the sum of coin and `stronginfo.goldall` is computed in `long` and cannot overflow the int range.

One edge case is a coin value above `long.MaxValue`, which would turn negative after the cast. No game balance comes near that, so I accept it. The boundaries have to stay exact. Coin equal to `needGold` must still pass, because `>=` is preserved. The else-branch must still use a strict `<` so that the branches stay mutually exclusive. The exchange box must still be offered only the shortfall. The item branch in between is unchanged, and it still takes priority when items are missing. I also need to check any other reads of coin in this class, and the unsigned-to-signed mixes in the other files, so the whole build compiles again.

A test should pin down four cases. With coin exactly equal to the step cost and enough books, the upgrade request goes out. With coin one below the cost, the exchange path opens for the difference. The max-level loop picks the same highest level as before for a few coin and item combinations. The coin icon is grey only when coin is strictly below the step cost, and normal when it equals the cost.